The point value panel throws a null reference error when a value has no select child: clearing the highlights or tapping that value fails. Separately, if a count is set back to the number currently on screen while a roll to another number is still running, the update is ignored and the display ends on the wrong number. Both should work.

When a value has no select child, Init leaves its slot in m_PointClickImgAry null. The loop that turns every highlight off and the tap handler that lights one both dereference the entry directly, so one missing highlight breaks the whole panel. I could make Init always supply a highlight, but that would mean inventing an image where the layout has none. Checking each entry for null where it is used is smaller and keeps the rest of the behaviour. The panel should just show no highlight for that value.

In the count update, after the _curDisplayCnt check, the method returns when m_PointCntDisTextAry already shows cnt. That test is wrong while a roll is under way, because the tween in _changeTwAry is about to move the text to a different number. So I keep that early return only when _changeTwAry[index] is null, and otherwise let the new value replace the roll. I still need to check that the rest of the method actually stops the running tween before starting a new one. The later check against m_PointCntChangeTextAry stays as it is; it probably needs a look for the same problem. Tests should cover three cases. Clearing and tapping a value with no select child should not throw. Asking for the displayed number during a roll to another number should end on the requested number. With no roll running, asking for the displayed number should still do nothing.